When the fitter picks a receiver in the detect/connect step, the orchestrator stores that choice under its own acoustic type. The session's receiver, which is also its fitting level, never gets it. The chosen receiver should become the selected instrument's receiver and fitting level.

In the `AcousticType` enum, `ReceiverPhysicalCouplingType` sits right after `BTE`, so it is a separate slot from `Receiver`. `FittingLevel` is only another name for `Receiver`. The orchestrator loops over `selectedReceivers.StrictSides()` and calls `SetAcousticOption` with `ReceiverPhysicalCouplingType`. Code that asks for `Receiver` or `FittingLevel` therefore never sees the fitter's pick. This matters most when the instrument's speaker is removable and the detected key names no fitting level. I will drop the extra member and have the orchestrator write `Receiver` directly. I considered aliasing the member to `Receiver` instead, but that would keep a second name for one slot. Removing it means nothing can write to the orphan value again.

Removing the member would shift `FrequencyLowering` and the members after it down by one. Those values are probably stored or compared somewhere, so I will pin `FrequencyLowering` to `BTE + 2` to keep them unchanged. Any other users of `ReceiverPhysicalCouplingType` still need a search. The test should give the platform two fitting levels and a removable speaker whose HIID reports Undefined. The fitter then selects the other receiver, and the test should assert that the selected instrument ends up with that receiver as its fitting level.